The comments around mounting a VU meter say that parenting with worldPositionStays false is what puts the meter on the trigger's origin. That is misleading: whoever reads them will trust the wrong call to place the meter. The comments should name what actually snaps it into place.

Both mount paths parent the meter with SetParent(…, false): the save restore for the boombox case and the click inside the trigger. The comments credit that flag with snapping the meter to the mount point. But worldPositionStays false only keeps the meter's existing local values under the new parent. It does not zero them. The snap comes from VuMeter.Attach, which sets localPosition and localEulerAngles to zero when attaching. The restore path calls Attach(true, false) right after SetParent. The click path should go on to call Attach after the SetParent too, and I still need to check that it does.

So the fix is to the comments only. SetParent stays, because Attach reads the trigger from transform.parent and needs the parent set first. I reword both comments to say the meter is parented and Attach puts it on the origin. A useful test mounts a meter held at an odd position and angle, then checks that its local position and rotation come out as zero.